Singleton access is spelled several different ways across the client. Some code reads `CSingleton<T>.it`, some `CSingleton<T>.Get`, some `CSingleton<T>.ezd`, and some calls per-class helpers such as `CClient.GetInst()`. All of them reach the same shared objects: the global UI, the network client and the game client. The mix makes the code hard to read, grep and review, and nothing shows that these are one accessor. I want every call site to use a single, clearly named `CSingleton<T>.Instance`, with no change in behaviour.

This part of `CUI` contains the network-wait helpers. The methods that send `SendC_SERVER_INFO_MESSAGE`, `SendC_SERVER_INFO_VERSION`, `SendC_SERVER_INFO_ACCOUNT` and `SendC_SERVER_INFO_DISCONNECTED` each fetch `CGlobalUI` and open an empty waiting popup with a localisation key. They then fetch `CNetClient` and cast its `CLIENT_SERVER` client to `CServerClient`. The error handler builds a message from `CNetError.GetErrorMessage` and opens an OK popup wired to `ReStartGame`. The event and receipt paths cast the `CLIENT_GAME` client to `CGameClient`, send their request, and then start `WaitForCloseEmpty` by name with 10. Every one of these lookups goes through `CSingleton<T>.it`.

The problem is the accessor name, not the logic. `.it` is unclear as a name. Other parts of the same partial class use `.Get`. The version-server handler uses `.ezd`. `CSelectMissionUI` skips `CSingleton` and calls `CClient.GetInst()`, `CGlobalUI.GetInst()` and `CNetClient.GetInst()`. A reader cannot tell from the call site whether these are the same object or different ones. Searching for every use of the global UI means searching four spellings.

I am choosing one name, `Instance`, and moving every call site to it. I am not adding aliases that forward to it. Forwarding aliases would keep the confusion alive and invite new code to pick any of them. I am also not standardising on the per-class `GetInst()` helpers, which is the other pattern the code already uses. That would spread a static method across every singleton type when the generic `CSingleton<T>` already provides one access point. `Instance` is the conventional name and says what it returns.

Because `CUI` is a partial class spread over several files, every part has to move together. So do `CSelectMissionUI`, the `VersionServer` packet handler, and whatever else uses the old spellings. The definition of `CSingleton` must expose `Instance` with exactly the semantics the old accessors had. I still need to check whether those were lazy creation, a plain field read, or something else. This matters in the share-button check, which tests `CSingleton<CClient>.Instance != null` link by link before reading `GetClearMapRank`. If `Instance` created the object where the old accessor could return null, that guard would change meaning. If any `GetInst()` behaved differently from the generic accessor, for example by creating or initialising on first call, folding it into `Instance` could change startup order in `CSelectMissionUI`, where `Init()` is called right away. That also needs a look.

Everything else stays exactly as it is: the order of popup-then-send or send-then-popup in each method, the localisation keys, the 10-second `WaitForCloseEmpty` argument, and the client enum used for each cast. I am not touching the existing quirks either, such as `bWaitResult` always being true in `SendReceiptData`. This change should carry no behavioural edits. That way any regression points straight at the accessor.

For verification, the first gate is that the whole project compiles. Then a search for `.it`, `.Get`, `.ezd` and `GetInst()` on singleton types should find nothing left. A small test should pin down that repeated `CSingleton<T>.Instance` calls return the same object. If the old accessor could return null, a test should also pin down whether `Instance` returns null before setup. A quick run through the server-info check, the receipt flow and the tutorial share button would confirm that the waiting popups still open and close as before.